Several parts of the application refer to enum members that do not exist yet, so they fail to build. The floor plan, the realistic controls, the control-station display, the one-line code and the model views all name members of three enums declared alongside IModelInfoResourceManager. These are a resource kind (for example FrontImage, ThumbnailImage), a bit-flag kind (for example DIMMER, Led, Visible, Shade) and a long list of link and product types (for example QSNet, GrafikEye, eBUS). These enums need to gain every member those callers use, with values that fit each enum's existing numbering, so the code builds again.

Today the three enums end at Mounting = 16, EndUser = 512 and WiredProcessor = 298. The callers in other parts of the solution name members beyond those ends: the realistic controls use FrontImage, the control-station display uses DIMMER, DevicePhantom, Led and Visible, the floor plan uses the Apply…Configuration members and the ClearConnect/Quantum types, and the model views use dozens more. None of these resolve, so nothing that depends on those parts compiles. No behaviour is wrong here. The members are simply missing, and the callers only supply their names, never their numbers.

That means I choose the numbers, and each enum's existing pattern tells me how. The resource enum is a plain sequence, so the new members continue from 17 through 23. The second enum is clearly a bit set, with NoType = 64, Logical_IRButtonKeypad = 128, Tap = 256 and EndUser = 512. Its new members have to keep doubling, so they run from 1024 up to 65536, and any combination a caller ORs together stays unambiguous. That is still well within an int. The link/type enum is a plain sequence too, so the new members carry on after 298. I keep a short comment over each group saying which area named them, so a later reader knows why they are there and, for all but the floor-plan group, that their values were assigned here.

I considered keeping these members in the caller projects or swapping names for integer literals at the call sites. But the callers already use qualified enum names such as `SomeEnum.Member`, and the enums live in one shared place. Extending the enums is the only way that leaves the callers untouched and keeps a single definition.

One thing I have to watch is the overlap in the link/type enum. The floor-plan group takes 299, 300 and 301 for ApplyClearConnectXConfiguration, ApplySideboardConfiguration and ApplyTransferConfiguration. The group named by 058 then reuses 299, 300 and 301 for LVLinkSLV, OneLine and System. C# accepts duplicate values, but those names become aliases. ToString and Enum.GetName will return only one of each pair, and any switch that lists both names of a pair as case labels will not compile. Before relying on this I still need to check whether any caller switches on both members of a pair, or round-trips these values through strings or persisted data. I also keep in mind that `System` is now a member name, and inside this enum's scope it can shadow the namespace where code uses an unqualified `System.` prefix. Other files already qualify names like System.Windows.Media.LineSegment, which suggests name clashes are being met elsewhere too.

Outside this file, the same kind of gap is being closed in other enums and interfaces. Examples are the instance-type enum gaining Device, PhysicalDevice, System and VirtualDevice, the long product enum gaining values from 142, and ICountable gaining UpdateProperties. Those belong to their own files. Here I only touch the three enums, and I leave every existing member and value as it is, so stored data and current callers see no change.

A test should pin the new values down. For each enum it should check that every name the callers use is defined. For the flag enum it should check that every member is a distinct single bit, so no combination is ambiguous. For the two sequential enums it should check that the new members follow on from the last existing value. It should also record which link/type names share a value, so that any later change to those pairs is a deliberate decision. A full solution build is the real check that no referenced member is still missing.